The lookup that turns an "s:page" or "r:report" menu item into its registered drawing function is written out twice, once in the main window's screen switch and once in the screen-recording code. The two copies can drift apart. The resolution should live in one shared place. Both callers should keep their current behaviour: the same "not found" screens, and the same error when a recording target is missing.

Right now AnaPencere's screen switch has two branches, one for "s:" and one for "r:". Each does its own TryGetValue on _app.Davranis.Sayfalar or Raporlar and either builds a SayfaKabi or calls Bulunamadi. EkranKaydi.Ciz repeats the same prefix check and dictionary pick, and throws a Hata when nothing matches. I want one helper on Gezgin, Cizim(app, oge). It picks the dictionary by prefix, returns the function or null for an unregistered name, and returns null for any other prefix. It sits on Gezgin because Etiket already interprets these same item strings there.

In the window switch, a first guard case gives SayfaKabi when Cizim returns a non-null function. The "s:" and "r:" cases after it only produce Bulunamadi("Sayfa"/"Rapor", ad), so the user-facing messages stay as they are. EkranKaydi becomes a single null-coalescing throw with the same message. One edge case needs care. Cizim slices oge[2..] only after a two-character prefix has matched, so shorter strings never reach the slice. "t:" items are matched earlier in the switch and never reach it either.

While editing this file I'm also switching the brand icon from Parcalar.Simge to Ui.SimgeYazisi, because Parcalar is losing its icon and colour helpers. The accent brush is still applied here through a resource reference, so the colour argument is null. A test should check three things. Cizim returns the registered function for both prefixes and null for unknown names or other prefixes. The window still shows the right not-found screen. Recording a missing target still throws.